The chain calculation reports a centrifugal force that is far too large, about 9.81 times too large. The chain weight table gives weight per metre in N/m, but the force is worked out as if the value were mass in kg/m. Centrifugal force, and so total tensile force, should match the hand calculation m·v². For example, chain 16A at 10.61 m/s should give about 292.76 N.

Right now both force blocks compute Out_CentrifugalForce as Chainweight times Out_circumferetialVelocity squared. The comment beside the first block says q is mass per metre in kg/m. The value read into Chainweight is actually a weight per metre in N/m, for example 25.506 N/m for 16A, which is 2.6 kg/m. So the product is g times too large. That error flows into Out_TotalTensileForce and probably into any safety-factor checks that use that total. The physics is q·v²/g = m·v². The narrowest fix is to divide by 9.81 at both places where the centrifugal force is formed, including the later block that uses Out_PitchDiameter_S1 and Out_Speed_S1. I would rather not rescale the table to kg/m, because the weight value may also be used elsewhere as a force. That still needs a check before I am sure this is the only fix needed.

I'll also correct the comment so it says the table value is in N/m and the division by 9.81 is deliberate. Whoever reads it next should not "fix" it back. The traction-force line stays as it is. The test for the default ISO design, chain 16A with z1 = 25 at 1000 rev/min, should pin centrifugal force to about 292.76 N. Its comment should show both units, so the q·v²/9.81 form and the m·v² form visibly agree.